The file I/O manager no longer builds against the shared utility: every call to DortanexPhotoProUtility.floatParse in the EXIF/IFD entry conversion code passes its result argument with the wrong parameter modifier for the utility's current signature. The tag conversions (APEX values, rational numerators and denominators, the plain ushort tags) must compile again and behave as before. In particular, a value that fails to parse should still fall back to the caller's starting value of zero rather than to something undefined. This matters because nothing in the image-writing path can run until the manager builds.

Every conversion routine in this file parses tag text through DortanexPhotoProUtility.floatParse, passing the result variable with out. Almost all call sites first declare the float as 0 and then call floatParse. Some ignore the return value, and two use it as a condition before computing the numerator from val1 times the denominator. The shared utility's floatParse now takes that argument by ref. I infer this because the neighbouring getter and the custom-float reader are being moved to ref at the same time, but I still need to check the utility's declaration. Until then, each of these calls is a compile error.

The fix is to change every floatParse call here to pass ref. I prefer this to changing the utility back to out because ref has a useful property: when parsing fails, the caller's own initial value stays in place. Most callers already start at 0, and the code after the call depends on that. For example, val times 10 gets rounded into numberator, or (int)val goes into Convert.ToUInt16. I still need to confirm that floatParse leaves the argument untouched on failure, since I am only inferring it. The same pass also moves doubleParse from ref to out in one getter. That is the opposite direction, so I will follow whatever each utility method actually declares rather than assume the two are symmetric.

With ref, the compiler requires definite assignment before the call. Two places break this: the APEX conversions that split the string on spaces and declare valData without an initializer. I will initialise both to 0, the same as their valdummy companions. That also gives valData a defined value if the first token does not parse. The valdummy parse, which runs only when the split produces more than two parts, already starts at 0 and only needs its modifier changed.

Edge cases stay as the existing comments describe them. The (uint) cast in the first rational path truncates, so 0.004 times 100 still gives 0/100. The ushort path drops the fraction, so "35.9" gives 35, and a negative value still makes Convert.ToUInt16 throw. The rational paths run only when the string contains '.' (or the split character in one routine). They set the denominator to 10 and round. After this change, an unparseable string in those paths should produce a numerator of 0. In the custom-float reader in the other file, a failed floatParse still falls through to stringParseFloat. Its sign-handling branches now also pass ref, and they need fRetValue to be definitely assigned first, which I should check.

Other places also have to agree. The float getter in the sibling file moves from out to ref for floatParse, and the double getter moves to out for doubleParse. ImageFileInfo's custom-float reader and stringParseFloat move to ref. The generic getTagValueCustomFloat overload being added depends on the ref float overload. I should also search the rest of the solution for any remaining floatParse call that still uses out, because each one fails the same way.

A test should run representative strings through these conversions and pin down the results. "4.0" through the APEX conversion should store 40/10, as its comment states. "35.9" should become 35 in the ushort tag. A dotted rational should round to tenths. A non-numeric string should leave the numerator at 0 and should not throw.